The main form has several local names that mislead whoever reads the code. The procedures dialog is held in a variable called Form2. The lists of selected ids used for printing and for sending appliances are called idParentVyber, although they hold the ids of the chosen records themselves, not of any parent. The closing label of the maintenance and export region has a misspelled Czech word, "Údžba" instead of "Údržba". Rename these so each name says what it holds, and fix the region label. Nothing about how the program runs should change.

In the handler that opens the procedures dialog, the code creates a frmSequences, keeps it in a local named Form2, shows it, and on DialogResult.OK reads VybranyPostup from it. Form2 is a designer-style default name and says nothing about what the form is. I want to rename it to postupy, which matches the Czech naming used around it. The dialog logic stays as it is: clearing lboxParSpotrSequence when a procedure is chosen, and leaving the list alone on cancel.

The print path and the send path both build a list called idParentVyber. The print path fills it from the Id cells of the selected rows in dgvSpotrebic or dgvMereni, depending on btn.Tag. The send path fills it from dgvSpotrebic only. The list then goes to Sql.SelectSpotrebicId or Sql.SelectMereniId. These are the ids of the selected records themselves. "Parent" suggests a lookup of parents, which is probably wrong and could push someone toward a query like SelectMereniParent. I'll rename the list to idVyber in both places. Each use is local to its method, so no other code can refer to it.

I'm doing plain renames rather than pulling the repeated "collect ids, query, wrap in TreeNode" code into a helper. That would be a real refactor. It would have to cover two entity types and the different TreeNode setup in each branch. It would also change behaviour risk, when all I want here is readability. The same reasoning makes me leave alone the missing empty-selection check on the send path. The comment already notes that gap, and fixing it is separate work.

The #endregion label "Údžba & export" is just a typo for "Údržba". Region labels are not compiled, so fixing it changes nothing at runtime. In the appliance-delete code elsewhere, seznamIdSmazaneMereni actually collects appliance ids from dgvSpotrebic and is passed to SelectMereniParent to find child measurements. It gets the same treatment and becomes seznamIdSmazaneSpotrebice, matching seznamIdTextSmazaneSpotrebice next to it. I should also grep for any other Form2 or idParentVyber left behind. Every occurrence inside each method has to be renamed together, or the build breaks.

A rename needs no new test beyond a clean build, since the compiler catches any missed reference. A quick manual check is still worth doing. Print selected appliances and selected measurements and confirm the same records appear. Send appliances the same way. Choose a procedure in the dialog and confirm it replaces the list. Delete an appliance and confirm its child measurements go with it.